The updater can leave things running. When an update download fails, the error is logged but the user is left with no usable way to close the window. When the user declines the database upgrade prompt, the database is not shut down properly. Failures should leave the updater closable, and declining should shut down cleanly.

Right now `DownloadUpdate` is `async void`, and the caller invokes it without awaiting. So any exception thrown inside the download never reaches the surrounding try/catch. The caller also moves on before the download has finished. I want `DownloadUpdate` to return a `Task` and be awaited. Then failures land in the existing catch, which logs the message and stack trace. In that catch I also re-enable `BeendenBtn`, so the user can still exit after an error. That path probably kept the button disabled before. I need to check the rest of `DownloadUpdate` to make sure nothing relied on fire-and-forget behaviour.

In the database upgrade flow, answering No to the MessageBox just returns and leaves `_db` running. I call `await _db.Shutdown(this)` before returning. A separate change in the startup code disposes and clears `_mutex` before `Current.Shutdown()` in the early-exit branch, so that lock is released too. Tests should check three things: a thrown download error is logged, the button becomes enabled afterwards, and declining the upgrade calls the database shutdown.